The test suite's facts run under plain xUnit, with no Avalonia environment behind them. Some tests touch view models or services that probably expect an Avalonia UI thread or application, and that can make runs flaky or break them. Every test in the suite should run inside a headless Avalonia session, so results are consistent and match how the app actually runs.

Today the tests in MaintenanceRuleTests are plain [Fact] methods. Examples are PreviewTaskIsOverdueOnlyWithoutAnActiveInstance and TodayTaskIsOverdueWhileNotCheckedPastItsDueDate. They create MaintenanceWeeklyPreviewItemViewModel and today-task view models and check StatusText and DraftStatus. Those view models live in the Presentation layer, so they probably use Avalonia types or the dispatcher. Without a headless platform that can fail or behave differently from the real app.

I want the whole suite to behave the same way, so I am switching every [Fact] to [AvaloniaFact] from Avalonia.Headless.XUnit. That includes the pure service and request tests in other files, not only the view-model ones. Marking only the UI-touching tests would be less work, but mixing the two runners means later edits could quietly leave a UI test outside the session. The async backend tests probably need to be checked to confirm they still complete on the headless dispatcher.

Other pieces still have to exist elsewhere: the package reference and probably an assembly-level AvaloniaTestApplication setup. The assertions themselves stay as they are. What matters is that they pass reliably under the headless runner.